In the start-of-game countdown script, the field holding the camera's starting position is named as though it were an offset. It is actually the absolute point the position lerps from toward its default spot. The misleading name makes the zoom-in animation harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now StartOfGameCount stores either defaultPos or a zoom point built from zoomPosY and zoomPosZ in animationOffset. Update then feeds it as the first argument of Vector3.Lerp toward defaultPos while transition climbs to 1. Nothing ever adds it to another vector. It is the start of the animation, and "offset" invites someone to treat it as relative and break the movement. I'm renaming it to animationStart.

The field is private, so only its declaration, the two assignments in the zoom/non-zoom branch, and the Lerp call need touching. The serialized fields stay as they are, so inspector values are unaffected. I'll still check the rest of the file for any other use. This goes alongside similar clarity renames in the other scripts. No test really applies. I only need to confirm it compiles and that, with zoom on and off, the object still moves from the zoom point or stays at defaultPos as before.